When the fitting rating is completed a second time, the thank-you page left over from the first rating still reacts to the new choices, as though it were never closed. Once closed, a rating page should stop responding, so the session holds one thank-you page and the parent footer shows only the current buttons.

In the test, the user goes through the rating a second time, picking SadChoice and then WorseChoice until FittingRatingThankYouViewModel is current. Then it clicks screens[1].FooterViewModel.ButtonList[1]. The trouble is probably that the earlier thank-you view model stays subscribed to the choice events after it closes. It then keeps acting on them, either coming back into app.Session.Screens or adding its own entries to the parent footer. The fix I prefer is to have a closed page dispose itself and drop those subscriptions. That seems sounder than filtering out stale screens or de-duplicating footer buttons after the fact, which would hide the leak rather than end it.

The other view models that hook the same choices still need a look, because they may keep the same kind of subscription. In the test, I want to pin down two things just before the footer click: that exactly one FittingRatingThankYouViewModel is in the session, and that the FittingRatingParentViewModel at screens[1] has a footer ButtonList count of exactly 2.